The design-data loader skips the alpha popup and keyboard sections of the design XML, so their settings are never applied. It also builds the Quad panels and popups loading only when WAITS_FOR_ISSUE4 is undefined. Design loading should always handle all of these sections.

At present the switch over subReader section names handles "layouts" and a few others. The "panels" and "popups" cases, which call prileto_net.Quad.CQuadPanels.LoadDesignData and Quad.CQuadPopups.LoadDesignData, sit inside an #if !WAITS_FOR_ISSUE4 block, and the using prileto_net.Quad directive is guarded by the same symbol. The "popup_alpha" and "keyboard" sections have no case at all, so the reader probably passes over them without effect. I am dropping both conditional blocks so the Quad loading always compiles in. Then I am adding cases that forward the sub-reader to dalnetix.CAlphaPopupBase.loadXmlData and dalnetix.CTastatur.loadXmlData.

I am not adding a new compile symbol for the new sections, since the point is for them to always load. I still need to confirm that both static loadXmlData methods exist with a signature that accepts subReader. They should also consume only their own subtree so the outer loop stays in step. A test should load design XML that contains popup_alpha, keyboard, panels and popups elements. It should check that each handler receives its data and that sibling sections after them still load.